In the worker-sheet printing routine, the DataTable that USP_FICHA_TRABAJADOR returns is held in a variable called `canjegen`. That name has nothing to do with a worker's ficha, so anyone reading the photo-download and report-binding code has to work out what the table contains. The variable should carry a name that says it holds the worker's sheet data. Behaviour must not change: the same photo handling, the same report binding and the same preview. The goal is readability for whoever maintains this form next, as part of a wider pass that renames unclear local variables across the module.

Today the routine calls `this.oCapaGdh.USP_FICHA_TRABAJADOR(this.dtoParametros)` and stores the result in `canjegen`. If `SqlError` is empty and there is at least one row, it checks `t_foto` on the first row. When `t_foto` is set, it downloads that file into the temporary folder, writes the local path to `ruta_foto`, and tries to load the image bytes into `objeto_imagen`. After that it binds the table to a `fichaDatos` report through `DataSource` and `DataMember` (the table's `TableName`) and opens a print tool. The logic is fine. The only problem is that the name `canjegen` suggests some kind of exchange or generation table and says nothing about worker data.

I'm renaming it to `dtFicha`. The `dt` prefix marks it as a DataTable, and "Ficha" ties it to the stored procedure and the report it feeds. I considered reshaping the block, for example pulling the photo handling out into its own method, but that would turn a pure rename into a behavioural refactor. A local rename carries almost no risk, and it fits the renames happening in the sibling Tareos form, where `pl`, `pl2` and `sINN` become descriptive list names.

Every use sits inside this one method: the row-count check, the `t_foto` read, the file-name assignment, the `ruta_foto` write, the `objeto_imagen` write, the read that passes `ruta_foto` to `Image.FromFile`, and the `DataSource` and `DataMember` assignments. I have to replace all of them in one go. A missed reference fails to compile, so nothing slips through at runtime. The empty `catch` around the image load stays exactly as it is. So do the string column keys, because the report depends on `ruta_foto` and `objeto_imagen`. `DataMember` still comes from `TableName`, and renaming the local variable leaves the table's own name alone. I should also check that no field or other local in this class is already called `dtFicha`, so the new name doesn't shadow or collide with one.

I don't see a meaningful edge case. Renaming a local variable cannot change the data, the null handling or the order of operations.

This form has no unit tests, so verification means compiling and running a manual check. Print a worker with a photo and confirm the image appears. Print a worker with an empty `t_foto` and confirm the report still opens. Also confirm the preview opens without asking for parameters, which is what `RequestParameters = false` does.